The "下一条" (next record) button on the frame form is named btn_NewOne, along with its click handler. The name reads as "add a new record" and gets confused with btn_AddNew. It should be renamed so its name matches its purpose, which is stepping to the next record.

Today btn_NewOne_Click calls MoveTo(iNowPoint_base + 1). Its doc comment says it passes the next index even on the last record, so MoveTo has to handle one past the end. The state-setting code enables it alongside btn_AddNew, btn_Edit and btn_Delete while browsing. Nothing about it creates a record, so the name NewOne is simply misleading next to btn_AddNew. I'm renaming it to btn_Next and the handler to btn_Next_Click. I'm leaving behaviour untouched, including the one-past-the-end index, because this is purely a naming fix.

The designer code has to follow. That covers the field declaration, the buttons array and the handlers array. It also covers the names array, because CommonX.Add builds the control name as "btn_" + names[i], and tests press buttons by that control name. So the test that presses "btn_NewOne" must switch to "btn_Next". Anything else that looks the button up by string should probably get a search too. The test should still pin down that pressing it after a cancel and an add moves to the expected record.